The comments in the options page's update-check code refer to an "ERROR" result, but the result the code actually compares against is named FAILED. Readers following these comments look for a value that is not there. The comments should use the real result name so they match the code.

In activate, a comment explains that the version check runs only once per dialog after a check that "did not end in ERROR". In product_checked, another comment says an "ERROR result leaves the flag false". The code itself sets checked_version to true whenever e.result differs from ProductUpdatePanel.Result.FAILED. So the behaviour is right and only the wording is wrong. Someone searching for an ERROR member, or checking the comment against the condition, will be misled.

I'll only change the two comments, putting FAILED in place of ERROR and changing "An" to "A" to match. The logic stays as it is: a FAILED result still leaves checked_version false, so the next activation retries when CoreOptions.product_update_check_auto is set. Nothing in behaviour changes, so no test is needed. Other comments that mention result names in the same loose way should get the same treatment.